The doc comments in the session loops scheduling code point at internal planning notes like "ask01.md #34", "ask02.md #38", "ask03.md #50" and "project.md item 4". Those notes live outside the code. A reader of the summaries can't follow the references, they clutter tooltips, and they will go stale. The comments should explain the behaviour on their own, in plain words, with no pointers to planning documents. The explanations themselves should stay: why loops are bounded, why the minimum interval exists, and why loops expire after a week. Other files carry the same kind of reference and need the same cleanup.

Right now the XML doc comments on SessionLoops mix two things. One is real explanation: loops are a recurring prompt while the chat is open, Changed fires so the app repaints without polling, and MaxCostUsd bounds loops used as micro automations. Others say MinInterval is for minute-plus waits so a slip doesn't hammer the provider, Lifetime is a week because a loop left longer is almost surely forgotten, and RecordRun's caller must notify because nothing else will once the loop is gone. The other is bracketed citations like "(ask02.md #38)" or "project.md item 4". These only mean something to whoever has those notes, and they also show up in IDE hover text.

My plan is to delete just the citation fragments and keep every explanatory clause, changing wording only as far as the grammar needs. In the MaxCostUsd summary I keep the parenthetical "loops used as micro automations must be bounded", because it carries the reason. The only change there is dropping the "ask02.md #38:" prefix. In RecordRun, "ask02.md #38 notifications" sits inside the parenthetical about the caller notifying, so I remove just that tail and the sentence still reads cleanly. The Changed summary collapses to one line once "(project.md item 4)" goes. I also considered replacing the references with a short glossary or a docs link, but that just moves the same opaque pointer somewhere else. The comments already say enough.

None of this touches code. MaxCostUsd stays 5m, MinInterval stays one minute, and Lifetime stays seven days. RemoveAll, RecordRun and the rest keep their signatures and bodies, so behaviour can't shift. The one risk is an accidental edit outside a comment, so I'll make sure only comment lines change. I also want no line to end up dangling or badly wrapped after its tail is removed.

Other files carry the same style of reference, so I'll search the project for "ask0", ".md #" and "project.md item" and clean those the same way. After that, the search should come back empty in source comments. No unit test is needed, because there is nothing behavioural to pin down. A build and the existing test suite passing unchanged is the check that the cleanup stayed in comments.